The self-employment receipt (ESMM) built from JSON has three faults. Its ID takes the year from the current clock rather than from the document date, so a receipt dated in one year but generated in the next gets the wrong year in its number, and tests cannot pin the ID down. The document currency code is emitted or dropped depending on the profile type rather than on whether a currency was given. The street, postal zone, and door and room numbers supplied for the sender and receiver never reach the postal address. All three should follow the input.

Today the private InvID property in this maker concatenates IDPrefix, DateTime.Now.Year and SeriNo. The document's own Date is ignored for the year, so the ID depends on when MakeInvoice runs, not on the receipt's issue date. The invoice, credit note and despatch makers have the same habit, and I am moving all of them to the document date together so the numbering rule is consistent. Here Date is used directly as Date.Year, which suggests it is a plain DateTime in this class. The invoice maker's Date is nullable and needs a clock fallback, but that does not apply here. With invoiceDate '2026-03-11 09:30:00', prefix 'SMM' and serial '000000003', the ID should be exactly SMM2026000000003.

DocCurrenct is guarded by String.IsNullOrWhiteSpace(ProfileType) but then writes Currency. That looks like a copy slip. The condition should test the value actually being written, so a missing currency yields null and a present one is always emitted, whatever ProfileType holds. I am not adding any other defaulting; an empty currency simply produces no element, matching how the other optional types in these makers behave.

In FromJson, the customer and seller blocks set BuildingName from the district value and stop there. The street, postal zone, outdoor number and indoor number the caller sends are never placed on Adress, so the generated PostalAddress lacks them. I want to assign cust_postalzone, cust_indoornumber, cust_street and cust_outdoornumber to the customer address, and the esnd_ counterparts to the seller's, next to the existing BuildingName line. Before relying on those locals I still need to check that both blocks actually read them from the JSON, under the keys callers use: postalzone, indoornumber, street and outdoornumber. It also needs a look whether the address serialization maps InDoorNumber to Room and OutDoorNumber to BuildingNumber. The test expectations assume that mapping.

The ESMM test should stop computing the year from DateTime.Now and assert the literal SMM2026000000003. Its receiver JSON should gain street, postalzone, outdoornumber and indoornumber. It should then assert that AccountingCustomerParty's PostalAddress carries Room, StreetName, BuildingNumber and PostalZone with those values. The other makers' tests change in the same way, asserting fixed years taken from their issue dates.